The timeline entry cell builds its edit link and thumbnail address from hardcoded absolute URLs. Other screens point at different hosts, so the app can't be aimed at one site or moved to another environment. Every link and image should follow a single configurable site root.

Right now the timeline view cell, when tapped, navigates to a literal login-by-ticket URL with the entry ID interpolated into an escaped ReturnUrl. On binding, when there is an image, it sets Image.Source to a literal thumbnail endpoint plus entry.FileID. Both strings hardcode a host that differs from the ones used by the gallery, text message and image code. I'll switch to the shared constants instead: string.Format over Website.TimelineEditFormatSsoLink with entry.ID, and WebService.Thumbnail concatenated with entry.FileID. Those constants derive from Site, which reads MIVILIO_SITE and otherwise falls back to a default that ends with a slash.

Because these members become static readonly rather than const, they can only be used at runtime, which is fine for these call sites. The format string has to keep {0} inside the percent-encoded ReturnUrl and end with singleSignOnTicket= so the ticket is appended last. Thumbnail probably needs a trailing slash, and I should check that. The other cells and views need the same treatment. A test should check that ID 42 formats to "...%2fTimeline%2fEdit%2f42&singleSignOnTicket=" under Site, and that the thumbnail URL starts with Site.